The item-code search filter is escaped by a long chain of Replace calls that is pasted into many search boxes and pickers. Keeping every copy identical is error-prone. Each picker should escape typed text the same way, defined in one place, so a fix to the escaping reaches all of them.

Today this picker builds its filter by matching ListName anywhere through Util.Listname and matching ItemCode as a prefix. For the ItemCode literal it doubles single quotes and brackets [, * and %, each spelled out inline. The same chain appears in many other search handlers: several RowFilter and Filter builders, and a Discription clause in one of them. Nothing but habit keeps those copies in sync. I want the escaping written once as WindowControlFlow.EscapeLike, and each site calls it in place of the chain. The order inside the helper matters. Quotes are doubled before the wildcard bracketing, and "[" has to be handled before "*" and "%" so that the brackets those add are not escaped a second time.

I leave the ListName side alone. Util.Listname is called bare at this site, but some other sites add their own quote doubling after it. Whether it escapes anything should probably get a separate look. This picker must still set this.i from bs.Count, since that count gates Down-arrow entry into the list. A test should check that EscapeLike turns "O'B[*%" into O''B[[][*][%] and that a filter built from such input parses and matches a literal code.